For memory regions where one address spans more than one byte, such as PIC24/dsPIC30 program memory, 32-bit and 24-bit word access rejects or misaligns valid addresses. The required address step is always taken to be 4. It should scale with bytes per address, so word-aligned addresses like 6 work.

Both places in this file that work out minimumAddressIncrement set it to 4 when DataWidth is ThirtyTwoBit or TwentyFourBit. That value is in bytes, but it is compared against addresses. In a region where BytesPerAddress is 2, a 4-byte word covers only two addresses. Address 6 maps to byte 12, so it is a valid word start. Because it is not a multiple of 4, the current code treats it as unaligned. I express the step in addresses by dividing 4 by BytesPerAddress. Regions with one byte per address still get 4, so they behave as before.

The division is integer division. A region with more than 4 bytes per address would get 0. That is probably not a real case, but I should check what values BytesPerAddress can take. Both spots need the same fix or they will disagree. A test should read a 32-bit word at address 6 in a two-bytes-per-address region and get the expected little-endian value, 0x00030201 for the bytes 1, 2, 3, 0.